Saving settings through PropertyBag loses data in two ways. Non-ASCII text written with SerializeToStream does not come back intact from DeserializeFromStream. An enum property cannot be read back after it is saved. Both should round-trip exactly, so users keep their names and choices.

SerializeToStream builds the text and then encodes it with Encoding.Default, the system ANSI code page. Any character that code page cannot represent is replaced. DeserializeFromStream reads the bytes as UTF-8, so even characters the code page can represent may decode wrongly. I want the writer to agree with the reader, so I encode with Encoding.UTF8. I don't switch the reader to the default code page instead, because that would still drop characters such as the Japanese ones. Older streams written in ANSI will probably still misread in either case.

On load, the stored text is turned back into its type with Convert.ChangeType. That method cannot produce an enum from a string. An enum is saved as its name by ToString, so when objType.IsEnum I parse it with Enum.Parse and leave every other type on the culture-dependent ChangeType path. Tests should round-trip DayOfWeek.Friday through the string form and round-trip "Zoë 日本" through the stream form.